When a lot of RPS is sent with more than one note, the send response and the lot query response each come back with only a single CompNfse in ListaNfse, or with malformed content. Callers need every issued NFS-e listed, with its own number, so multi-note lots can be reconciled.

Right now the plugin builds ListaNfse by passing the whole prefeitura reply, respPrefeitura, to MontaCompNfse once. That holds up when the lot has a single note. With several notes, the mapping probably yields one CompNfse, or one built from the wrong node, so later notes get lost. In the send path there is already a listaNfse node list, and in the query path I can collect the CompNfse nodes from xmlret using GetElementsByTagName with the "*" namespace. I'll call MontaCompNfse on each node's OuterXml and join the results in document order. I'm keeping MontaCompNfse's signature as it is and feeding it fragments instead of the full reply. I still need to check that it handles a bare CompNfse fragment, and what an empty list produces.

The tests should cover both paths. Sending a two-RPS lot to a new prestador should return CompNfse numbers "1" and "2" in that order. For a prestador that already issued one note, a second two-note lot queried by its protocolo should list "2" and "3".